A script-complete reply from the transaction engine can only carry a status message. There is no way to report a status code, so StatusCode is always null and receivers cannot tell success from failure in a structured way. Callers should be able to pass a status code, where null means the script succeeded.

Today TxiScriptCompleteMessage takes the directory, sender ID, destination, envelope and an optional statusMessage. It sets SenderId, TxEnvelope and StatusMessage but never assigns StatusCode, which the class comment says stays null. The factory interface ITxiScriptCompleteMessageFactory.Create mirrors this and takes no code either. The gap is simply that the caller has no path to supply a code. I'll add a nullable statusCode parameter just before statusMessage in the constructor and assign it to StatusCode. I'll update the comments to say that a null StatusCode means success.

The factory resolves the message through the container. It passes statusMessage as a NamedParameter and the sender ID and envelope as TypedParameters. Two nullable strings can't be told apart by type, so statusCode must also be a NamedParameter whose name matches the constructor exactly. Otherwise resolution fails or the values get swapped. The Create signature in both the interface and the factory gains statusCode. Every caller of Create probably needs a look and an update. A test should check that code and message reach the right properties, including the case where the code is null and the message is set.